Settings has a favourites list but nothing that shows the trails a user opened recently. Add a LAST option in Settings that lists recently opened trails, so users can get back to them quickly. It should keep showing a trail even after the user hides it.

Settings already offers FAVORITE, HIDE, REVEAL and SEARCH, and the existing tests drive these through Run steps. FAVORITE renders a labelled table of trails, so LAST should probably render the same table form, with rows like "| Isar Walk |", built from the user's recent trail views instead of favourite flags. I don't want LAST to reuse the search filtering. Once Zigzag is hidden, search no longer finds "Zigzag Hill", but a recent-history list should still show a trail the user actually opened.

The tests should pin both sides. In the favourites flow, Isar Walk must appear under LAST and Secret Path must not, probably because it was never opened there. In the hide flow, after tapping Zigzag and then hiding it, LAST must still list "| Zigzag Hill |". Where the history is stored and when a visit gets recorded still need a look.